Several test classes each keep their own copy of the small helpers that read a run's saved player and check whether a screen shows a sprite or text by name, optionally at a given position. One class even borrows another's copy. These copies can drift apart. The tests should share one set of readers instead.

Today each job test class holds its own helpers. ProgressJobsTests and EconomyJobsTests each have a private Save that splits the "player_save" pref on newlines. ServiceJobsTests has an internal Save. BuildJobsTests and MapJobsTests split the pref inline. Has comes in two forms: one checks only the name, the other checks the name and exact X and Y. Those forms are copied across several classes, and ServiceSettingsJobsTests calls ServiceJobsTests.Has. I'll put one static class with Save and both Has overloads next to HostRun and Shown. A global using static makes them callable bare in every test file, so no file needs a base class or a qualified name.

Each class then drops its own copy. Res, Map and Obj stay where they are but build on Save. The ServiceJobsTests.Has prefix goes away. The Has overloads need System.Linq in this file. Behaviour must stay exact: the same newline split, and float equality on the position. The existing assertions pin that down. Any local Save or Has left behind would collide with or shadow the shared one, so I still need to check every test file.